The raster engine's logging helpers open the log file and a writer on it, then close them only at the end of a long run of writes. If anything throws partway through, for example while formatting a parameter, the file handle stays open. Later log calls may then fail to append, or the day's log file stays locked. Both logging paths should always release the file, whether or not writing finishes normally.

Both logging paths are guarded by _isLoggingEnabled. Each one builds a FileStream in Append mode on _logFilePath plus the name from GetFilenameDdmmyyyy("_Raster", ".log"), wraps it in a StreamWriter, writes, and then calls sw.Close() and fs.Close() by hand. The second path, which writes the operation name and then tab-indented parameter lines, runs for several hundred lines before it reaches those Close calls. Any exception in between skips them, and the handle lives until finalization. Adding a try/finally would work, but nesting using blocks for the stream and the writer is the idiomatic fix. It disposes the writer before the stream, just as the manual calls do now, and it needs less restructuring.

I'll wrap the existing bodies in the using scopes and leave the explicit Close calls where they are. Calling Close before Dispose is harmless, because disposing an already closed stream is a no-op. Removing the calls can be separate cleanup. The write logic and file naming don't change, and neither do the callers. A test should append through each path and then confirm the file can be opened exclusively afterward. It should also force an exception in the middle of the parameter-writing path, probably with a parameter whose formatting throws, and then check that the file is no longer locked.